The Derivated Word Type Id box in the create/update form crashes with an unhandled exception when pasted text or a number outside the short range gets into it. The key filter does not stop these inputs. They should be refused with an error message, the way an empty box is, instead of bringing the form down.

Right now the validation for the derivated id shows a message and returns if the text is undefined. Otherwise it calls short.Parse(s) directly, and the comment there admits that this can throw. The key filter only limits what can be typed. Pasted non-digits and values beyond the short range still reach the parse, and the exception escapes the handler. I'll switch to short.TryParse. On failure I set hasError__DerivatedWordTypeId to true, show a hand-icon message box saying the value is not a valid number, and return early. That matches the empty-box branch above it. Wrapping the parse in try/catch would also work, but TryParse states the intent without exception control flow.

The sibling form for derivating word types has the same short.Parse issue and gets the matching fix. The later check that compares against current__DerivatedWordType.Id then only sees a parsed value. Tests should feed pasted letters and an out-of-range number such as 40000, and check that a message appears, the error flag is set, and nothing throws. They should also check that a valid in-range id still parses.